Code that handles production units refers to packing levels by the bare numbers 1, 2 and 3. These map to the EnvaseN columns of UnidadesProduccion. Other code also needs to name these levels on clsOrdenProduccion, and today it cannot. The class should expose named packing levels (unit envelope, box, pallet) so callers can use readable names instead of raw integers.

Today clsOrdenProduccion passes packing levels around as plain integers. ComprobarEliminacionUnidades, for example, takes an optional TipoEnvase As Integer defaulting to 0. The number is meant to pick the Envase1..3 column of UnidadesProduccion, but nothing in the class names those levels. Code elsewhere that wants to say "box" or "pallet" probably needs a type on this class to refer to. Without it, that code won't compile or has to fall back to magic numbers. I'll add a public nested enum on the partial class with Envase = 1, Caja = 2 and Palet = 3. The values match the column suffixes exactly, so the existing integer parameters and the SQL built from them keep working without conversion.

I'm deliberately leaving the signatures as Integer. A caller passing 0 (no level) or a literal must not break, and an enum with no zero member would make the 0 default awkward. Other classes are getting similar enums at the same time, like clsDefinicionOrden.TipoEtiqueta and dlgCambiarNombreEnvase.EnTipoEnvase, so the naming should stay consistent with those. A test should check that each member's integer value equals the matching EnvaseN column number.